The filter details options page is hard to maintain because its handler class, the two settings fields it holds and every save, load and global-default member have names that say nothing about what they do. Reading the page builder, you cannot tell which handler belongs to which check box, which field gets written, or which one only supplies the global value. A miswired option would easily go unnoticed. The behaviour should stay exactly as it is. The names should make each option's property and role plain, matching how the other options pages read.

The filter details page is built by creating one handler object, setting two BigBoxSettings fields on it, and adding eight OptionsCheckBoxItems. Each item gets a save callback, a load callback and a bool callback for the global value. Today the class is called la, its fields are m_RequestOrder and printerOrder, and the callbacks are MoveUtils, CalculateUtils, LoginUtils, SortUtils, RemoveUtils, ViewUtils and so on. None of these names relates to ScrollFilterDetails or the ShowFilters* properties they touch. The doc comments must keep explaining which field is written and which is only read, because the names don't.

The risk is real. The page pairs ShowFiltersLastPlayed and ShowFiltersLastPlayedGame on neighbouring items, and a comment stresses that the scroll load must name the same property as its save. With names like QueryUtils and CancelUtils, checking that the scroll item's three callbacks all reach ScrollFilterDetails means opening each member. I want a reviewer to see the wiring from the builder alone.

I'll rename the class to FiltersDetailsOptionHandlers. That matches the three-member layout its own summary compares to GameDetailsMenuOptionHandlers. m_RequestOrder becomes m_Settings, since it both receives and supplies the check-box value. printerOrder becomes global, since the bool members only read it. The members follow a Save/Load/GetGlobal plus property-name pattern, for example SaveScrollFilterDetails, LoadShowFiltersTitle and GetGlobalShowFiltersMostPlayed. I thought about replacing the class with inline lambdas in the builder. That would drop the separate type, but it would make this page unlike its sibling pages and change more structure than a pure rename. Keeping the class and only fixing names holds the diff to identifiers and comments.

Behaviour has to stay identical. The builder still passes specific ?? globalSettings as the written settings and globalSettings as the global one, so with no specific settings both fields point at the same object. The GetGlobal members still read global, not m_Settings, exactly as LoginUtils and its siblings read printerOrder now. The rename should make that split visible rather than alter it. The item order, labels and property mapping for all eight items must carry over one-to-one. The easy mistake is shifting a triple by one row, especially across the two last-played items.

Beyond the builder call sites, the nested class needs its doc comments updated wherever they cite the old names. That includes the class summary, the scroll members' cross-references and the "Like LoginUtils" notes. The builder's own summary also names la and should name the new class. The class is private and nested, so the names probably have no callers outside this type. I'll still search the project for the old member names to be sure, and I'll make sure every remaining member further down the class follows the same pattern.

A test should pin down the mapping and not the names. For each of the eight items, set item.Value, invoke the save callback and check that the matching property on the specific settings changed. Then flip that property, run the load callback and check the item reflects it. Then show the bool callback returns the property from the global settings, even when it differs from the specific one. A case with specific null should show save and GetGlobal agree. A separate check that toggling ShowFiltersLastPlayed leaves ShowFiltersLastPlayedGame untouched, and the reverse, guards the pair most likely to be crossed.